A batch control run cannot finish its client alerts step: that step throws a "Batch controls" not-implemented exception. The run should instead record in its own audit trail that the export job for the alerts file was enqueued, with the tenant and file name.

Today `InsertClientAlertsFile` only throws `NotImplementedException("Batch controls")`, so any run that reaches it stops there. The export side is being filled in alongside it: `BatchControlReportJob` runs the exporter with the control's template, and `GetSourceModels` now reads the run's person rows. What this step still needs is a trace tying the alerts file to the `BatchControlRecord`. I'll write a `BatchControlRecordLog` row holding the record's `Id`, a fixed key for the "export job enqueued" event, and a message of the form "{tenantId}: {fileName}". The log repository becomes a public settable property, like `personControlRecordRepository`, so it is injected the same way the class already gets its dependencies. I take the timestamp from `Clock.Now` instead of `DateTime.Now` so it follows the app's clock settings.

The key string ends up as "Ldi:Settings:Batch:ExportJonJob:Enqueued". The "Jon" part is unclear. Anything that reads these logs by key must use exactly that text, so it is worth checking. Whether the job is actually enqueued here or somewhere else also needs a look. This method only records the event, it does not schedule anything. The property is null unless the container injects it, so wiring needs checking too. A test should call the step and assert that exactly one log row is stored, with the run's id, that key, the tenant-and-file message, and a `CreationTime` from `Clock`.